The player's car never moves forward on its own. The HUD offers steering and a brake but no throttle, so once the race starts the main car just sits there. When the race is on, the player's car should accelerate by itself, while braking and steering still work.

Right now LateUpdate forwards m_steer to CarController's steerInput and sets throttleInput to -1 when m_brake is held, otherwise 0. That only happens for the main car when it has no CarAI or the AI is disabled. Since there is no throttle control on screen, the player never gets positive throttle. The simplest fix is to make full throttle the default whenever the car is not braking and IsStarted is true. Before the start the car stays at 0, so it cannot creep off the grid. Braking still takes priority and gives reverse or brake input. I'm not adding a throttle button, because the HUD design deliberately leaves it out.

Cars driven by AI keep their current path untouched. Steer and brake are still cleared after each frame. I still need to check where IsStarted gets set, and whether it goes false again when the race finishes. If it stays true, the car would keep driving after the finish line. A test should cover three cases for the main car with no AI: throttle is 0 before the start, 1 after the start, and -1 while braking.